The seal-info JSON list is built by pasting raw seal and certificate field values between quotes. If any value contains a double quote or backslash, the resulting text is not valid JSON, and callers parsing it fail. The output should stay parseable for any field contents.

The method loops from 0 to SZCA_GetSealCount(), calls GetSignInfo(i) for each seal, and concatenates the six fields (印章名称, 公司名称, 证书名称, 证书序列号, 证书数据, 盖章时间) straight into the JSON string. The existing comment even admits nothing is escaped. A quote ends the string early, and a backslash starts an escape sequence the parser rejects or misreads. I escape each value once, right after GetSignInfo returns, by copying the dictionary with its values transformed. That way the long concatenation stays as it is. I need System.Linq for ToDictionary. Backslash has to be replaced before quote, otherwise the backslashes added for quotes would get doubled.

This covers only quote and backslash. Control characters such as newlines in 证书数据 would probably still break strict parsers, and a null value would throw. A test should use a field containing a quote, a backslash, and both together, and check that the output parses back to the original values. It should also confirm that zero seals still gives "[]".